Two tests of the team activity stop too early. The team-editing test checks the edited name only in the activity's in-memory list, so it never shows the edit reaches the competition database. The results test refreshes only once, so it would not catch discipline items piling up on a second refresh. Both tests should prove the behaviour users depend on.

Right now EditedTeamIsWrittenBackOnApply sets the edit dialog to apply when shown, then calls EditTeam and reads the name back from activity.Teams. That proves the view model changed, not that anything was persisted. I want the test to call activity.Save() after EditTeam. It should then read the team's name straight from the database with _db.SelectScalar on [Team] for id _id + 1 and expect "Тигры". I'm renaming the test to TeamEditedInItsDialogIsInTheDatabaseAfterSave so the name says what it now checks. This relies on Save writing the edited team back. If Save does not do that yet, the test fails and I have to fix it, probably in the save path or the attribute helpers that change with it.

In the results test, ResultsViewModel.Refresh runs once. I'll call it twice and assert SportDisciplineItems.Count is 3. That pins down that refresh rebuilds the list rather than appending to it. The existing ordering assertion then runs after the second refresh, which also checks that the results themselves survive a repeat refresh.